The gym hall builder hardcodes the hall's half-width as 12.75 in more than one place, both for where the gable walls sit and for how far the front seam strips run. Changing the hall size means finding and editing each copy, and missing one leaves walls and seams out of step. The width should be defined in one place.

Inside the loop over the two sides, where num is −1 or +1, the gable wall x position comes from num * 12.75f. The front seam loop also counts m from 2 while (float)m < 12.75f. Both literals mean the same thing, the hall's half-width, so the seams stop just short of the gable walls. If someone resizes the hall and updates only one literal, the seams either run past the walls or stop well short of them. I'll replace both uses with a single HallHalfWidth value. Other numbers nearby, such as the 14.15f wall depth and the 11.3f dado length, probably depend on the size too. I won't fold those in now, because their link to the half-width is only a guess.

HallHalfWidth has to be defined with the same 12.75f value before this builds. I still need to check whether the class already has it or whether I'm adding it. Because the value stays 12.75, the seams still run from m = 2 through 12, and every part keeps its position. A test should pin down that the gable walls sit at ±HallHalfWidth and that every front seam's x stays strictly inside that bound.